Page setup and printing go wrong when the application runs on Mono, for example on Linux printing to a CUPS PDF printer. In metric regions the margins shown and saved after Page Setup are off by a factor of 2.54, the saved page bounds come out smaller than the paper, and printed pages end up mis-scaled and placed wrongly relative to the margins. On Mono, page setup should keep the margins the user picks and record the full paper size in the chosen orientation, and printouts should match the page layout. Behaviour on .NET must stay as it is.

Today, before the page setup dialog opens in a metric region, the code multiplies the margins by 2.54, and on Cancel it divides them back. This works around the .NET dialog showing hundredths of an inch as if they were tenths of a millimetre. Mono's dialog already does that conversion itself, so on Mono the margins get converted twice. I'll add a check for Mono (Type.GetType("Mono.Runtime") Is Nothing) to both the scaling before the dialog and the undo on Cancel, so the two stay in step. The existing comment about the round trip restoring the same integer still holds on .NET.

On OK, BoundsWidth and BoundsHeight are taken from PageSettings.Bounds, which follows the orientation. On Mono, Bounds leaves out the margins, so the stored bounds are too small. The paper size is already saved in Properties.PaperWidth and PaperHeight, so I'll build the bounds from those, swapping width and height when Properties.Landscape is set. This gives the same result on both runtimes, so I don't need a Mono branch here, and I don't have to rely on what Bounds means on either one. I still need to check that PaperWidth, PaperHeight and Landscape are assigned before this point in the OK branch.

Printing is the harder part. In the PrintPage handler, Draw gets the margins as offsets at scale 1 and relies on the .NET printer Graphics working in hundredths of an inch. Mono's printer Graphics ignores OriginAtMargins and places text in points no matter what PageUnit says. On Mono only, I'll set PageUnit to Point and apply a transform that scales by 0.72, which converts hundredths of an inch to points. The transform also offsets by 0.72 times the left and top margins, so the drawing starts at the margins. Changing Draw itself would also change the screen preview, so I'm not doing that. Whether Draw also adds intMargin and intTop itself, which could double the offset, still needs checking against real Mono output.

The same three changes go into the sibling print routine in the other class, which has identical logic. A test should print a test of several pages through the CUPS PDF printer and read the output back with pdftotext. It should check that each page holds the expected question and answer text and that the pages come out in order. Where possible it should also check that the saved margins equal the values entered in a metric setup, and that the bounds equal the paper size, swapped for landscape.